SCS commands leave out the parameters entered in the parameters list: the bytes sent and their checksum cover only the fixed parameters and the APDU block. Edited values must be part of the command. SCS commands also need to be savable as named templates alongside the other protocols' commands, so they must serialize with their marked fields.

Today the SCS command builder writes the plain Parameters array, then the APDU block with its one-byte length prefix, then a CRC over the result. FParameters, the rows edited in the list, never reach the stream, so whatever the user types has no effect on what is sent. I'll write each row's hex value as its bytes, after Parameters and before the APDU block, in list order. A row whose value is null counts as an empty string and adds nothing. I still need to check how HexToArray treats odd-length or non-hex text; probably CorrectAfterInput already normalises it. The CRC has to cover these bytes too, and it does, because it is computed over the assembled command.

The CRC is CRC-16 with polynomial 0x1021, start value 0xFFFF, most significant bit first, no final XOR. I'm moving it into a shared Crc16 helper so other protocols can use it, without changing the algorithm. The class already marks its fields with DataMember, but those marks only count when the class itself carries DataContract. That matters now that a stored template holds an IProtocolCommand. Tests should pin the byte order (Parameters, list values, APDU, CRC) and a known CRC value.